The explore tests still reach into vendor plugin APIs to check side effects. They count scheduled notifications through the VoxelBusters NPBinding notification service, count vibrations through Handheld.vibrations, and compare the map centre using Mapbox conversions and AbstractMap. That ties the tests to third-party plugin internals that the test harness should not have to provide. The tests should verify the same behaviour through the harness's own record of host side effects. Rage should schedule two more notifications, and a big notification should trigger one vibration. The suite should then stay independent of those plugin libraries.

Today the ExploreTests file imports Mapbox.Unity.Utilities. Its first explore test converts the device's last latitude and longitude to Mercator metres with Conversions.LatLonToMeters, then checks that the AbstractMap's CenterMercator.x matches to three places. The rage test snapshots VoxelBusters.NativePlugins.NPBinding.NotificationService.Scheduled.Count and expects it to grow by two. The notification test snapshots Handheld.vibrations and expects one more after AddBigNotification. Each of these assumes the harness provides working copies of those plugin types with inspectable state. That is the coupling I want gone.

The harness already records host-level effects as text in game.Host.Lines; the credits test checks for an "[OpenURL] ..." entry there. So I count entries instead. Notifications are lines starting with "[Notification] ", and vibrations are lines equal to "[Handheld] vibrate". Both the before and after values come from the same count, so the tests keep their "delta of N" shape. Any notifications or vibrations recorded earlier in the run don't disturb them. The other suites move to the same convention. CombatTests reads the last notification line, checks that it ends with the alert body, and parses the fire time after " at ". CharacterScreenTests checks that the last host line ends with the body. Doing it the same way everywhere matters more than keeping the old plugin-shaped assertions. CharacterScreenTests also drops its VoxelBusters using.

For the map centre I don't have a plugin-free way to express the Mercator comparison. Rather than keep a Mapbox dependency, I drop those two lines. The test still checks the loading text, spawn readiness and a positive GameBoss.mapScale. That loses some coverage of map centring, which I accept. It could probably come back later if the harness starts logging the map centre. With that gone, the Mapbox using can go too.

The edge cases are in matching. StartsWith on the "[Notification] " prefix and an exact match on "[Handheld] vibrate" must line up with whatever the harness actually writes, and I still need to check that against the harness. Otherwise the counts stay at zero and the tests fail even though the behaviour is fine. The tests should pin down the exact increments: two notifications after a rage restart, and one vibration per big notification.